The tutorial mission that walks the player from spawn to the car and on to the checkpoint calls its helpers through names nobody can read, such as the tank-access toggle, the tooltip display, the current-waypoint lookup and the splash-tutorial display. Elsewhere in the project the same helpers are called under several different names (for example a splash is "added", "started" or "activated" depending on the file). This makes the tutorial code hard to follow and keeps the call sites out of step. I want each of these helpers to have one clear, descriptive name that every caller uses, with no change to how the tutorial behaves.

This class runs a tutorial in stages. InitTutorial turns tank access on, stops walker spawning on distance, sets up police, hides the black screen and moves the player to m_PlayerPos. It then points the camera from the player toward the car zone, shows the Moving splash and ends initialisation. Entering the car zone shows the CarSeat splash. The first time the player is in the vehicle, a 0.2-second timer shows the CarDrive splash. Leaving the car resets m_GoToCar and un-completes the step. At the end, tank access is turned off, the car is detached and made mortal, the tooltip is hidden, mission 1 is completed and End is raised. Several of these steps go through a method whose name, like AAAAAAAAAAAAAAAAAAAAyz or AAAAAAAAAAAAAAAAAbd, tells a reader nothing.

The need goes beyond readability. The same members are named differently from file to file. CharacterHelper's repositioning call is GoToPosition in one place, PositionPlayer in another and AAAAAAAAAAAAAAAAAAAdc here. SplashTutorial's display call is AddTutorial, StartTutorial, ActivateTutorialSplash or AAAAAAAAAAAAAAAAAAAbn. They cannot all resolve to the same method, so the project probably does not build cleanly as it stands. It also means nobody can search for every place a splash is shown.

I am settling on one name per member and updating every caller to match. SplashTutorial.ShowTutorial takes a SplashTutorialType. CharacterHelper gets ChangeActivePlayerAndPassenger, plus PrepareWeaponType and IsPlayerHasMinAmountAmmo for the neighbouring helpers. The members this class inherits become AbleGetTank, TooltipShow, EndInit, UncompleteImp and GetCurrentTask. I could keep the old names as thin aliases or wrappers around new ones. That would leave two spellings alive and bring back the very confusion I am removing, so I am doing a straight rename and taking the compile errors as my checklist. The names follow what each call does in context. TooltipShow(bool, string) is always passed a localized hint or hidden with null. GetCurrentTask returns the SimpleWaypoint that gets checked against the player's destination.

Some calls here have names that are just as unclear: WalkerMetaController.I.AAAAAAAAAAAAAAAgh, the two FMPoliceController statics, playerDestination.AAAAAAAAAAAAAAAAAAAAg and m_CheckTimer.AAANNNNAME_NO_TIMERSSSSS. I am leaving them alone this time. Their meaning is less certain, and mixing guesses about them into this rename would widen the risk. Arguments, call order and the localized Russian and English strings all stay exactly as they are. So does the lambda passed to TimerController.SetTimer, which only has its inner call renamed. The self-removing subscriptions to TutorialIsOff and m_CarTriggerZone.Enter are untouched, so each splash still fires only once.

Other places need to change with this class. The declarations in SplashTutorial and CharacterHelper have to be renamed. So does the base class that declares the tank, tooltip, init, uncomplete and current-task members. I still need to check whether any serialized Unity event or SendMessage refers to these members by string, because a rename would quietly break that. The same pass covers the other tutorial scripts: CheckPointArrow's target add, remove, clear and reset calls, and the shooting tutorial's text lookup. While I'm there, I can remove the now-unused using directives in that file.

Once everything compiles, the test should confirm the behaviour is identical. The tutorial should start with tank access on and the Moving splash showing. CarSeat should appear on the first zone entry only. CarDrive should appear once, shortly after the player first gets in. Getting out should bring back the "Seat in car" hint. Finishing should hide the tooltip, turn tank access off and complete mission 1 before End is raised. A project-wide search for the old names should return nothing.